The parameterless way of getting the caller's source IP has its own copy of the header parsing, separate from the version that works on a given request. The two can drift apart and give different answers for the same request. The parsing should live in one place.

Right now the parameterless GetSourceIP reads HTTP_X_FORWARDED_FOR from the current HttpContext request and falls back to REMOTE_ADDR when that is empty. If it has a value, it keeps only the part before the first ';' and then before the first ',', trims it and returns it. A null value passes through as null. The GetSourceIP overload that takes a request does the same job, so there are two copies of the parsing. Any fix to one, such as different proxy-header handling, would silently skip the other.

I'll make the parameterless method just pass System.Web.HttpContext.Current.Request to that overload. I'm not keeping the inline body and calling it from the overload, because the overload is the more general, testable form. First I need to check that the overload matches the current behaviour: the REMOTE_ADDR fallback, both separators, the trim and the null result. Otherwise callers of the parameterless form would see a change. Tests should cover a comma-separated forwarded list, a semicolon-separated one, a missing header falling back to REMOTE_ADDR, and surrounding whitespace.